The property editor never breaks a class-typed property, such as a config's nested Inner object, into a group of child editors. Everything ends up as one flat leaf editor. Even if it did expand, the children would come from the wrong object, every element of a list property would get index 0, and a null collection would crash. I want nested objects to show as groups with one editor per scalar property and one per list element, each with its correct index, and edits written back to the right element.

In CreateEditor, the test for expanding is Type.GetTypeCode(model.Info.Item1.GetType()) != TypeCode.Empty. Info.Item1 is probably the PropertyInfo. Its runtime type never has type code Empty, so every path becomes a leaf and the group branch cannot be reached. That branch is also wrong inside. It reflects over model.GetType(), which is the ObjectPropertyPath itself rather than the value it points at. It checks pi.PropertyType is IEnumerable, which is false for any Type object. It builds child paths on model.Obj, the parent, instead of model.Value. And count never increments.

I will base the decision on the value: expand only when Type.GetTypeCode(model.Value?.GetType()) is Object. A null value gives Empty and stays a leaf, and strings give String, so they stay leaves too. For the children I reflect over model.Value's type. I detect collections with IsAssignableFrom, but string is IEnumerable, so I exclude it explicitly. A null collection becomes an empty array so it yields no editors. Child paths get model.Value as their object, and list elements get count++. The service code that builds item VMs and collection paths also enumerates possibly-null collections, so it needs the same null guard. The test should build a ViewModelEditor on cfg's "In" path and check that it yields a single GroupUiEdit with category "Sub" and children labelled Depth, Step 1 and Step 2. It should then check that setting the third child to 6 changes cfg.In.Steps to 4 and 6.